The coroutine helper classes nested in playerScript use two different conventions for their back-reference to the owning player. Some store it in a field called `self`, set from a constructor parameter called `self_`. Others already call the field `player` but still take a `self_` parameter. Because of this mix, the same idea reads differently from one generator to the next, and `self.` reads oddly in C#. I want every generator and enumerator to name this reference `player`, both the field and the constructor parameter. Behaviour must stay exactly the same. This is a readability and consistency cleanup.

Right now, several nested generator/enumerator pairs in this part of playerScript hold the owning player in an internal field named `self`. Each is set by a one-line constructor taking `self_`. The affected classes are KryptonLaughGenerator, CalibrationCountdownGenerator, TouchFloatingTextPoolGenerator and TutorialGenerator, plus their enumerators. Each generator's GetEnumerator builds its enumerator by passing `self` along. The MoveNext bodies reach player state through that field: `self.muhahaEffect`, `self.SetCalibration()`, `self.floatingTextPool`, `self.tutorialNum` and so on. Elsewhere in the partial class, generators such as DelayedKudos, EquipHelmet, RocketPartPickup, NailDeath, Busted, PlayerDeath, FirstAid and Restart already name the field `player`. They still take a `self_` parameter and assign `player = self_` or `this.player = self_`.

No behaviour is broken here. The issue is naming drift. `self` reads like a Python or Boo idiom, and `self_` exists only to avoid clashing with the field. One concept carries two names across the class. Anyone searching for how enumerators reach the player has to look for both.

I'll settle on `player` for both the field and the constructor parameter, and disambiguate with `this.player = player`. That is the standard C# form, and it matches what the majority of these classes already use for the field. Keeping `self_` as the parameter while renaming only the field would leave half the inconsistency in place. Renaming everything to `self` would mean touching more classes, for a worse name. In the four classes that still use `self`, every access in MoveNext changes too. That covers the Krypton laugh sound and effect placement, the calibration countdown's pause-button and text toggling, the floating-text pool lookup, and the tutorial condition checks and Kudos call. The other generators only need the constructor parameter renamed.

The main thing to be careful about is shadowing. In a constructor whose parameter is now `player`, a bare `player = player` would assign the parameter to itself and leave the field null. Every constructor therefore needs the `this.` qualifier. Outside the constructors, MoveNext bodies have no local or parameter named `player`, so plain `player.` resolves to the field. The fields are `internal` and the classes are marked `[Serializable]`. Renaming a serialized field could matter if anything persisted these objects or reached the field by name. Since they are transient coroutine state created per call, that is probably not a concern. Any code outside these classes that touches `.self` on them still needs a search to confirm nothing breaks.

Beyond this file, the other partial-class files with generators need the same parameter rename so the whole class reads uniformly. Constructor call sites pass arguments by position, so changing a parameter name doesn't affect them, unless some caller uses named arguments like `self_:`. I'll grep for that.

There's little logic to test, so the main check is that it compiles and each coroutine still sees a non-null player. A useful test constructs each generator with a player, enumerates it, and asserts that the enumerator's `player` field is the same instance. That directly catches a missing `this.` in any constructor. In play mode, the calibration countdown, tutorial prompt, Krypton laugh and floating-text pool should behave as before.